The casino UI code is harder to read than it should be. Undo history for roulette chips and the saved state of the shared table buttons are stored as anonymous tuples, so every access reads as Item1, Item2 or Item3, and the reader has to remember which slot holds what. The shared-table refresh also fetches the same table snapshot twice under two different local names. I want these spots to say what they mean, with no change in behaviour: undo, right-click removal, the betting notice and button enabling must all work exactly as they do today.

Today CasinoUI keeps two lists of reference-type tuples. chipHistory holds Tuple<int, int, int> entries for each chip placed: the choice, the number and the bet amount. Undo pops the last entry and calls RemoveChip with Item1, Item2 and Item3. The right-click handler on a spot looks up the last entry whose Item1 and Item2 match that spot, removes it and passes Item3 as the amount. sharedButtons holds Tuple<Button, bool, bool>, recorded when a table button is built: the button, whether it is enabled and whether it is local. Two loops later reapply interactable as Item2 && (Item3 || !Plugin.Waiting), one in the refresh path and one right after Plugin.Send. Nothing at those call sites says which bool is which, and mixing up "enabled" and "local" would be an easy mistake to make silently.

My fix is to switch both lists to named value tuples: (choice, number, amount) and (button, enabled, local). Every call site can then read last.choice, entry.amount, state.enabled and so on. Creating an entry becomes a plain tuple literal instead of Tuple.Create. I considered small private structs or classes, but these lists never leave the class and carry no behaviour, so named tuples give the readability at the least cost. They also stop allocating a heap object for every chip and every button. Field names on a value tuple live only at compile time, so positional construction such as (choice, number, bet) still lands in the right slots, as long as the order matches the declaration. I'll check each literal against its declared order.

The refresh method has a second, smaller problem. It calls Plugin.Snapshot(selectedTable) into a variable named shared and uses that only for the Blackjack "Gold on table" message. Then it calls Plugin.Snapshot(selectedTable) again into snapshot for the in-progress check. I'll move the message after the single snapshot fetch and read phase and seats from that one variable. The condition stays the same: Blackjack table, message equal to "Table updated.", phase Betting. The wager is still looked up by MyId and defaults to 0. One thing to confirm is whether Snapshot could return a different object between two back-to-back calls. Nothing between them appears to send or receive anything, so using one value should be equivalent. If anything, it is more consistent, since the message and the redraw decision now read the same state.

There are a few edge cases to keep intact. The button entry may hold a destroyed Unity object, so the `if (state.button)` truthiness check must stay. Value tuples copy the Button reference, so that check still goes through Unity's overloaded bool conversion. chipHistory entries are read and removed but never mutated in place, so value semantics change nothing there. FindLastIndex on the named fields still searches from the end, which keeps right-click removal and Undo in step.

Other files are getting similar tidying: fully qualified names are shortened to plain using directives and extension-method syntax, and a redundant Behaviour cast is dropped. None of that touches these lists, so nothing outside this class needs changing for these fields. I'll search the rest of the project for any remaining Item1, Item2 or Item3 uses on these lists.

For testing, I'd place chips on several spots, including repeats on one spot. Then I'd confirm that Undo removes them in reverse order with the right amounts, and that right-click removes the latest chip on that spot while Undo then skips it. On a shared Blackjack table during betting, the notice should show the correct gold on the table. Buttons should disable while a request is waiting, except local ones.